Editing fields on many entity-backed view models never marks the view model as having unsaved changes. For example, changing a form's name, status, version, default flag or comment lists leaves it looking clean. Save prompts and "unsaved changes" warnings then fail to fire, and edits can be lost silently. Every property setter that writes to the underlying entity should flag the view model as dirty, the same way across all these view models.

Right now each setter in this view model (AfmId, AppraisalCommentsHeaderList, AppraisalItemSectionList, FormName, IsDefault, Status, Version) does the same thing inside its guard block. It assigns the value to Entity and raises RaisePropertyChanged for the property. Nothing records that the entity has changed, so the dirty state stays false even after real edits. The same gap exists in many sibling view models under ViewModelBase and in the wizard pattern's AuxiliaryDetail setter. The fix has to be a sweep across all of them, not one class.

The base class already has AddConditionalIsDirty. I'll call it in each setter right after RaisePropertyChanged, inside the existing block that only runs when the value actually changes. Setting a property to its current value therefore still won't mark anything dirty. I'm using the conditional helper rather than setting IsDirty = true directly. Going by its name, it probably skips marking during initial load or while tracking is suspended, so the view model doesn't report changes on open. I still need to check that behaviour. Collection properties only become dirty when the list reference is replaced, not when items are added to the list. A test should assign a new value to each property and assert the dirty flag is set. It should also assign the same value and assert the flag is not set, and check that loading an entity leaves the model clean.